The target-marker request packet still hard-codes its wire numbers: 164 as the request code, 80 for the in-field ID and 16 for the action type. The other request packets are moving to the shared named request and parameter codes, so this one should do the same. The bytes on the wire must not change.

The packet's Code getter returns the literal 164. Its two required properties carry PacketParameterAttribute with literal codes: 80 for InFieldId and 16 for _targetMarkerActionType, each written as IsOptional = (bool)false. Nothing ties these numbers to the shared code definitions. A renumbered or mistyped code would go unnoticed, and a reader has to guess what 80 or 16 means. The sibling packets (transport, player status, matching and others) are being switched over to the named codes in Scm.Common.PacketCode, so I'll import that namespace here. I'll return (byte)RequestCode.TargetMarker and use ParameterCode.InFieldId and ParameterCode.Type in the attributes. I'll also drop the redundant (bool) cast.

The risk is a wrong mapping. I still need to check that RequestCode.TargetMarker really equals 164, ParameterCode.InFieldId equals 80 and ParameterCode.Type equals 16. Both parameters stay required. A test should serialize this packet and assert the request code and parameter keys, 164, 80 and 16, match the values from before the switch.